The replication code does not agree on what the members of the `ReplicationDirection` enum are called. The same ideas appear under several names. "Both ways" shows up as `BothDirections`, `All` or `None`, and "outbound" as `OutBound`, `Source`, `Push` or `Export`. References that do not match the enum break the build. This queue class is one of the places affected.

Every caller should use the one set of direction names the enum defines: inbound, outbound and the single "both directions" value. Restart and clear operations on the queue must keep behaving exactly as they do today.

This queue class uses `ReplicationDirection.BothDirections` in two ways. It is the default for `_replicationDirectionFilter`. It is also the wildcard in the restart and clear methods. When `Direction` is `BothDirections`, the test `queueItem.ReplicationDirection == Direction || Direction == BothDirections` matches every item, so a restart or clear reaches all of them. The parameterless `ClearCompletedPackages`, `ClearErrorPackages` and `Clear` all pass it explicitly. There is a second, separate rule in the clear paths. An item whose own direction is outbound or both-directions is removed even if `ContainsConflict` is set. Only an inbound item with a conflict is kept.

The root problem is naming, not logic. The enum's "both" member is `Both`, but code across the project refers to it by other names. A sibling queue subclass uses `All` in the same expressions and in overrides of these same methods. Elsewhere, `None`, `OutBound`, `Source`, `Push` and `Export`/`Import` appear where `Outbound`, `Inbound` or `Both` are meant. My job in this class is to replace every `BothDirections` with `ReplicationDirection.Both` and touch nothing else.

I could add alias members to the enum so the old spellings keep compiling. I prefer not to. Aliases would keep several names for one meaning, which is the confusion I am trying to remove, and readers would still have to guess whether `All` and `Both` differ. Renaming the references puts each meaning under one name and lets the compiler point out anything I miss. One point needs care. In at least one place the direction is cast to `short` and stored in a row's `ProcessLocation`. If the enum's numeric values were rearranged during the cleanup, previously stored values could be read back as a different direction. I still need to check that the values behind `Inbound`, `Outbound` and `Both` are unchanged. I also need to check that replacing `None` with `Both` in the replication queue constructor matches what that queue is meant to contain. Treating "none" as "all" may not be neutral, so that spot needs a look rather than an assumption.

The behaviour of this class has to stay exactly as it is. The default filter still means "no direction restriction". Restarting still affects only items in `Error` status whose direction matches or when the wildcard is passed. `ClearErrorPackages` still clears completed items as well as errored ones, as its comment says. The conflict rule is unchanged too: an item whose own direction is `Both` is treated like an outbound item for removal purposes. The sibling subclass's overrides are getting the same substitution, so both classes stay consistent.

Tests should cover the following. `Clear()` with no argument empties the queue. `Clear(Outbound)` leaves inbound items in place. `ClearCompletedPackages()` removes completed outbound and both-direction items even when they have conflicts, but keeps completed inbound items that have a conflict. Restarting with `Inbound` leaves errored outbound items untouched. A round trip of a stored `ProcessLocation` value should come back as the same direction.